Collision and firing code compares GameObject layers against bare numbers like 8, 10 and 12, and the comments next to them disagree about what each layer is. Replace these magic numbers with meaningful names so the rules are readable, without changing any collision behaviour.

Right now `PlayerController` sets its own layer to 8 or 12 in `LateUpdate` depending on `canCollide`. It explodes on triggers from layers 10 or 11, and it tags its lasers with 9. The comments don't agree with each other. Here 12 is "PlayerNodeDead", but `EnemyAI` uses 12 as its own `cantCollideLayer`. The player calls 10/11 "node (node or laser?)", while `PlanetAI` calls 11/14 "enemy laser or meteor" and 10 "node". The numbers are doing the work and nobody trusts the labels.

I'll introduce one shared set of named layer constants and use it everywhere layers are set or compared: player, enemies, planet, proximity alerter, and the interceptor and decoy fire code. Local constants in each script would just recreate the confusion. I'll name by role, so 12 becomes a neutral, non-colliding layer because both the dead player and the enemies use it. The integer values must stay exactly the same, since they have to match the project's layer settings. The stale comments go. A check should confirm that every name maps to the old number and that who-hits-whom is unchanged.